The firmware update code is hard to read. Status reports pass bare numbers cast to the status type, so a reader has to look up the enum to learn whether a call means "working", "error" or "finished". Two local variables are both named `temp`, yet one tracks the device table's row count during the version pass and the other holds a display serial number. I want these spots to say what they mean, so the row-removal rewind and the serial request are easier to follow. Behaviour must stay exactly the same.

Every status report in this class goes through SetStatus with a message, a Status value and a percentage. The Status argument is always written as a cast integer. The search loops use (Status)0 while they run. The end of the search and the end of UpdateSelected use (Status)4 with 100. The two catch blocks for reading the binary and for the update itself use (Status)2 with 0. Nothing at the call site says what 0, 2 and 4 mean. The enum has names for them, and those names are what the reader needs.

I plan to use Status.Working for 0, Status.Error for 2 and Status.Exit for 4. That only keeps behaviour the same if the members really hold those values, so before touching anything I need to read the Status definition and confirm Working is 0, Error is 2 and Exit is 4. If the enum sets no explicit values, member order decides them, and a later reorder would shift them. That is also why the names are better than the numbers: a cast integer breaks silently when the enum changes, and a member name does not. I also want to check that nothing else in the project, probably the SetStatus handler or the UI side, compares against the raw integers in a way I should bring in line.

The version pass keeps a local called temp, set to DeviceTable.Rows.Count before the loop. The parse methods can delete a row whose reply does not match. When that happens the count differs from temp, the loop decrements i and stores the new count. I am renaming it to rowCount, which fits the comment above it. The comparison, the decrement and the reassignment stay exactly as they are in both the display branch and the other device branch. This is a naming change only, and I am not going to change the rewind logic as part of it.

SendDisplaySerialRequest also uses a temp, a UInt32 starting at 0. It is set only when the reply is 4 bytes long and its top byte echoes command 0x0a, taking the lower 24 bits. Otherwise it is returned as 0. I am calling it serial. Returning 0 when there is no valid reply stays the same, so callers that read 0 as "no serial" are unaffected.

The edge cases are small but real. The new local names must not shadow a field or property named rowCount or serial in this class, or later edits could pick the wrong one without noticing. Nothing else needs to change, since the locals never leave their methods and SetStatus keeps its signature. Leaving the percentage expressions untouched also keeps the integer versus decimal division exactly as it is.

There is nothing new to test, so the goal is to show that behaviour is unchanged. A useful check records the Status and percentage passed to SetStatus. A completed search should end with Exit and 100, and a failed binary read or failed update should report Error and 0. If the enum values are what I expect, those results will match what the cast integers produced. For the serial request, a test should check that a 4-byte reply with a 0x0a top byte returns the lower 24 bits, and that any other reply returns 0.